The service that flashes the glasses decides whether the display firmware is unwritten by comparing the reported peripheral version against the literal "000_000000". That literal is typed out again in four places: the recovery check, the check after the page hands the glasses back, the retry delay when reading, and the display check that offers a repair. If the firmware package's idea of a blank display ever differs, these checks drift apart without warning. The service should use the firmware package's single definition of a blank display, with behaviour otherwise unchanged.

Today the file hard-codes "000_000000" as the unwritten-display marker in four checks. The recovery path sets wrote_the_other only when the app version matches neither the marker's Target nor its From and the peripheral version is present and not blank. The post-page path treats anything other than blank as displayOk. The read loop waits one extra second when the peripheral version is null or blank. The display check returns "ok" unless the version is blank, and if it is blank it saves a FirmwareMarker so the repair is offered. These checks agree only because the same string is copied into each one, and the package code probably has its own notion of a blank display, which can drift from these copies.

My plan is to point all four at FirmwarePackage.BlankDisplay, which I take to be already defined with the same value. I still need to confirm that value. It also has to be a compile-time const, not static readonly, because the read loop uses it in an `is null or …` pattern, and that pattern only accepts constants. A local constant in this class would leave two definitions, so I prefer the package's one. The comment saying "000_000000" is treated as unwritten throughout the file can stay. It is still accurate, though it could be reworded to point at the constant.

Nothing should change in behaviour, including the existing edge cases. A null peripheral version still counts as "ok" in the display check and as displayOk after the page, because null is not equal to the blank value. A test should pin these down: the display check returns "broken" and saves a marker for a blank display, returns "ok" for a real version and for null, and returns "unknown" when no app version is read. Another test should check that wrote_the_other stays false when the display is blank.